Tests that check what survives into the game's next start (tutorial completion, buying a driver, buying a car) each define their own environment variable name and set and read it directly to share a data folder between two isolated runs. This repeats the same plumbing in every test class. Persistence tests should get the shared data folder from one common place in the test player helpers.

Today TutorialsTests, DriversTests and GarageTests each declare a private DataVariable constant with a different name: TUTORIALS_TESTS_DATA, DRIVERS_TEST_DATA and GARAGE_TESTS_DATA. The [Fact] method sets it to TestPlayer.NewDataFolder() and then calls Isolated.Run twice. Each run calls Environment.GetEnvironmentVariable to pass the folder to Start, StartToMainMenu or StartInPanel. An environment variable is used because the runs happen in separate load contexts, so a plain static field would not carry over. The idea itself is sound, but every class repeats it, and the variable names are already inconsistent.

I'll add a static property on TestPlayer, SharedDataFolder, that wraps a single environment variable, GAME_TESTS_SHARED_DATA. Its getter and setter read and write the environment, so its value survives across load contexts the way the old per-class variables did. All three classes drop their constants and use the property. One shared name means two such tests running at the same time could overwrite each other's folder. That probably needs a look at how the test runner schedules these classes. Otherwise nothing changes in behaviour. The existing two-run tests are the check: each second run must still see what the first run saved, such as the tutorial marked as trained, Akbar owned and selected, and the Sepache selected.